The business-logic classes in BraveNor.LIMS.DAL.BusinessLogic wrap repository calls in a needless local variable before returning it, as in ClientStorageRegime's GetOne and GetAll. This adds noise across many near-identical classes. Return the repository results directly, with no change in behaviour.

In this class, GetOne(int iD) calls repository.GetClientStorageRegimeByClientStorageConfigurationID(iD), stores the result in retVal, and returns it. GetAll does the same with GetAllFromClientStorageRegime. The temporary does no null check, mapping or logging, so it is pure ceremony. The same pattern appears in the sibling classes such as ClientToAddress, CoalType, Instrument and the JobWorkflow search methods, under varying names like order, returnVal and returnCollection. I'm cleaning them all in one sweep so the style is consistent.

Returning the repository call directly keeps the same return type and argument order. That matters for the JobWorkflowNode search, whose comments warn about argument ordering, so those comments stay in place. I'm not touching the XML doc comments or any other methods.

There is no new behaviour to test. Existing tests should still show that GetOne and GetAll pass through exactly what the repository returns, including null for a missing ID, probably verified against a mocked repository.